Test methods across the suite are labelled with "Job N" comments, test-name prefixes and summary references. These point at an external job or issue numbering the code does not carry. The tests should describe themselves by their own names only, so readers are not sent hunting for a missing source.

In this test class, each of the four facts carries a comment just above it: "Job 1" on AdvancedSectionRowsDoTheirJobs, "Job 2" on SettingsPopupFromTheBarShowsWorkingRows, "Job 3" on ElementComponentsBindTheirUiElement and "Job 4" on OutlinedComponentsFollowTheirButton. The method names already say what each test checks. The numbers only mean something next to an outside list of jobs, and they drift whenever tests are moved or merged. I am deleting the comments rather than rewriting them into descriptions, because that would only repeat the method names.

The same convention shows up in other test classes: comments, a "Job1_" style prefix on the root controller tests, an "Issue 5 job 3" summary, and a trailing note that refers to RootControllerTests.Job1. All of these go at once, so no reference to a renamed method survives. Renaming the root controller tests affects only test identity, not what they check. Nothing here changes behaviour, so the existing tests still pass unchanged and no new test is needed.